Tests that drive command-line picks from a dialog have to redirect console input themselves, repeating the same string-reader setup in each test. The test helper should let a test queue the next command-line input lines directly, so dialog tests stay short and consistent with the rest.

Right now TestHost.Run is the only place that knows how to script command-line input: it joins the given lines with vbLf, puts a StringReader on Console.SetIn, and then calls Host.Evaluate. Dialog tests that click a button such as Pick3rdPointsButton never go through Run, so they copy that Console.SetIn line by hand. In one test that means passing an empty string to reset input. I want the setup in one named helper that takes a ParamArray of lines, with Run calling it too, so there is only one way input gets fed.

A ParamArray with no arguments joins to an empty string. So calling the helper bare gives the same empty reader those tests build by hand now, and that case needs no special handling. The dialog rule tests then switch to it. The input they feed and the message counts they assert stay the same, which pins down that the refactor keeps behavior as it was.